The Iron Base tests have no check that equipping a vehicle weapon works. A player can own a buggy, hold a Heavy Cannon (VWID_CANNON_020) in the inventory, and go through the main menu's status page to that vehicle's weapons. Choosing the cannon for the first mount should replace the buggy's Light Cannon there, leave the machine gun on the second mount alone, and show the new weapon on screen. The menu should then close and give control back to the player.

The existing Iron Base test also sends its mid-scene buttons through the program's whole-run entry point. It should instead send each button just as a normal run would, so a slow or held input does not make the next check flaky.

The existing test reaches the Iron Base with the AtTheIronBase helper. That helper hands a fixed opening sequence, plus any extra buttons, to Start.Program.Play. After that, the test keeps calling Start.Program.Play for single follow-up inputs: Cancel, Decide, and the walk-interact-decide at the jukebox. I'd rather not send each small step through the program's entry point. I have not checked what else Play does beyond queueing input, so that still needs a look. Whatever it does, the test needs one plain rule for mid-scene input: each button is queued, the engine runs until the button is fully handled, and then the screen is given a moment to settle.

I'll write that rule as a small local helper built on EngineHost. For each button it queues the button alone, runs until InputBusy is false, and then runs 29 more frames, which is roughly the half second the start leaves between inputs. The wait on InputBusy covers held inputs such as "-Move Horizontal@1", which stay busy until they are released, so the next button never lands while the walk is still going. I cap that wait at 60 * 60 frames. A stuck input then ends the wait instead of hanging the run, and the assertions that follow report the failure. The four existing call sites switch to the helper, and their assertions stay as they are.

The new test is the main reason for the change. After arriving, it creates a VE_BUGGY_010 with CHASSIS_BUGGY_010 and ties it to the first party member with ChangeVehicleAssociation. It then adds a VWID_CANNON_020 weapon item to the inventory. I create this state directly rather than buying it through the shop, so the test depends only on the status screens.

Reaching the mount takes OpenMainMenu, Cursor Right and three Decides: into the status's vehicle, into its weapons, and onto the first mount. The first screen check confirms the cursor is where I think it is. It expects the inventory row to show Heavy Cannon with the CANNON type, and the mount being replaced to show Light Cannon. I'm not sure what the "2" in _textNumber means, so I only match the exact text.

One more Decide equips the cannon. The test then pins down three things. Mount 0 now holds VWID_CANNON_020. Mount 1 still holds VWID_MG_010, so the swap did not shift or clear the other weapon. The screen shows Heavy Cannon next to MACHINEGUN, so the page redraws after the change. A last OpenMainMenu should close the menu, and IsUserControlLocked being false proves the player gets control back.